The Bing Maps layer wrapper no longer fits the rest of the interop layer. Its P/Invoke declarations and trace calls go through a central table of library-name and entry-point constants that the other wrappers have moved away from. Its string setters and key constructor take raw byte pointers, while the other wrappers declare string parameters that the runtime marshals as UTF-8. Its public constructors and Style property also point at the style enum in the wrong namespace. I want this wrapper brought in line with the others so it builds and behaves the same way against the native core.

Right now every native import in CoreBingMapsLayer names its library with CoreRuntimeDll.Filename. Each one gets its entry point from a constant such as CoreRuntimeDll.Names.CoreBingMapsLayer_getCulture, and the matching InteropTrace.Log.BeginNativeCall uses that same constant as its label. The three string-taking imports declare the text as byte*: createWithBingMapsKey, setCulture and setKey. The constructors and the Style property use global::RuntimeCoreNet.CoreBingMapsLayerStyle, while the private imports use the bare CoreBingMapsLayerStyle, which resolves inside RuntimeCoreNet.GeneratedWrappers.

The sibling wrappers are settling on one library symbol, Interop.Dll, with the entry point written out as a literal such as "CoreRT_BlendRenderer_getColorRamp". The WebSocket wrapper is being renamed from Interop.DllName to that same symbol. Its pushString import now takes a string marked UnmanagedType.LPUTF8Str. This file is one of those still tied to the CoreRuntimeDll table, which is why I'm reworking it. The enum reference needs the same treatment: the public surface should name the GeneratedWrappers type, so the constructor and property signatures agree with the extern declarations they forward to.

I could add the missing names to the constant table instead, but the other wrappers show that the chosen convention is literals. A literal that matches the C# method name also makes the trace label and the EntryPoint read as the same text. ExactSpelling=true is kept, so each literal has to match the exported symbol character for character. I'll check each one against the method name beside it, for example "CoreRT_BingMapsLayer_createWithPortal". I'll also use the identical string in the BeginNativeCall for that method, so traces don't drift from the real export.

For the strings, I'll declare the three parameters as string with MarshalAs LPUTF8Str, matching pushString. The runtime then encodes UTF-8 and sends a null string across as a null pointer. The callers still pass the result of Interop.PassStringToCore into these parameters, so that helper's return type probably needs a look to be sure it agrees with a string parameter. The PictureFillSymbol wrapper is moving its calls to _Native-suffixed imports around the same helper, and I should keep those two conventions from conflicting. The remaining imports still carry both DllImport and LibraryImport attributes. Why both are there is unclear, and I'm only updating the library name in each, not deciding between them.

Other code depends on this file. Anything that builds a CoreBingMapsLayer, or reads or sets Style, with the old namespaced enum will need its reference updated. The obsolete marker on CoreRT_BingMapsLayer_create stays as it is. The keep-alive and error-handle handling in the bodies doesn't change. Other wrappers still on CoreRuntimeDll constants or Interop.DllName will need the same move, and the constant table can go once nothing uses it.

A test should build each constructor overload, round-trip Culture and Key, and check that non-ASCII text comes back byte-for-byte. It should also check that a null value reaches native code as a null pointer without throwing in marshalling, and that Style round-trips every enum member. I'd also pin the trace labels to the exact export names, so a mistyped literal fails the test rather than only showing up in logs.